The PDF document type lives in a namespace with an unclear, meaningless name, and its open methods are named inconsistently across callers (Open, Load, OpenMatchingVersion, w7cWF5Hq8r). Opening a document should read the same everywhere: one clearly named namespace, with separate, plainly named calls for opening a file path and a stream.

Right now this file imports the PageDocument type from a namespace whose name is unclear. It copies a resource into a ChunkedByteArray, wraps that in a ByteBuffer, and calls PageDocument.Open on it. Other callers reach the same kind of operation through Open, Load, OpenMatchingVersion or w7cWF5Hq8r. Some pass a path and some pass a stream or buffer, so nothing in the name shows which input a call expects. I want to move the type under a PdfReport namespace and split opening into OpenFile for paths and OpenStream for streams. Here the input is an in-memory buffer, so the call becomes OpenStream.

Renaming alone would keep the overloaded Open and leave path and stream callers looking alike, so the split is worth doing. The returned document also shifts toward an IPdfFile interface, as signatures elsewhere show. The catalog calls here (GetCatalog, GetDocumentInfo, Lang, Pages) probably need a check that they resolve on the type OpenStream returns. Every other using of the old namespace has to change with this. A test should confirm that opening the embedded template through OpenStream still gives a first page and a catalog whose language can be set.